The envelope-printing integration code still calls its alert dialogs and window-activation helper through the GALRIRIX.Common library, but the project is moving to the OBVEVO.Common library for these utilities. Until every call site is switched, the code either fails to build against the new library or needs both libraries side by side. I want all warnings, errors and the bringing to front of the «Печать конвертов!» window to go through OBVEVO.Common. Users should see no difference: the same messages, the same version checks, the same window focus. This matters so the old common library can be dropped.

This class drives the «Печать конвертов!» server over COM. It shows messages through GALRIRIX.Common.Alert.Error and GALRIRIX.Common.Alert.Warning. It brings the server window to the front through GALRIRIX.Common.WinAPIWrapper.ActivateWindow. The alerts cover reconnect failures and a server below version 2200 when user registers are requested. They also cover the four numbered warning types: a missing or invalid database, an XML read error, Word not being created, and a missing template. ActivateWindow is called around the dummy-form dance in the print, contragent update and OpenIncoming paths, and around the navigation calls. Every one of these calls names the GALRIRIX.Common namespace in full.

The need is simple. The shared utilities now come from OBVEVO.Common, and the neighbouring files in PrintEnvelopeAPI and PrintEnvelope are being switched at the same time. In the new library the two types sit in different namespaces. Alert is in OBVEVO.Common, while WinAPIWrapper, DataMap, StringUtil and ValidationContext are in OBVEVO.Common.CS. That split is why the form file gains a using of OBVEVO.Common.CS but still writes OBVEVO.Common.Alert.YesNo out in full. So a blind find-and-replace of the prefix would be wrong for WinAPIWrapper. Each call has to land on the namespace its type lives in: OBVEVO.Common.Alert for the dialogs and OBVEVO.Common.CS.WinAPIWrapper for window activation.

I could add using directives and shorten the calls to Alert and WinAPIWrapper. This file already writes every call with its full namespace, though, and the companion client class does the same. Keeping the qualified form avoids a mismatch during the transition, while other parts of the solution may still see the old names. It also makes each call state outright which library it depends on. So I keep the style and change only the namespace prefix. The arguments stay as they are: the owner, the Russian message text, and the exception where Error takes one. The version guard against 2200 and the switch on warningType are left alone.

Signatures need a check. The new Alert.Error must still accept an owner, a message and an exception. Alert.Warning must still take an owner and a string, since the companion client class passes null as owner. ActivateWindow must still take a window title. It gets both the literal "Печать конвертов!" and the result of m_Client.GetMainWindowTitle(), so a title-matching change in the new wrapper would show up as the window not coming forward. I still need to confirm this in the new library rather than assume it. The call order around OpenDummyFormToSetAsForeground and CloseDummyFormAndSetAsForeground must stay exactly as it is, because the comments rely on that ordering for the foreground behaviour and the flags.

Outside this file, the project references have to point at the new assembly. The other files' using directives for GALRIRIX.Common and GALRIRIX.Common.DataMap become OBVEVO.Common.CS and OBVEVO.Common.CS.DataMap. The companion client class moves its alerts to OBVEVO.Common.Alert, and the fully qualified CodeAndDescription attributes and StringUtil.FormatCurrency calls move to OBVEVO.Common.CS. A few unused usings that pulled in unrelated GALRIRIX and third-party namespaces go with them. I still need to search for any remaining GALRIRIX.Common reference, because one stray use keeps the old dependency alive.

For verification, the main check is that the solution builds with only the OBVEVO.Common reference present. Beyond that, a test should pin down that the warning path for each of types 1 through 4 still shows its exact message. It should also confirm that requesting user registers from a server reporting a version below 2200 still warns and returns an empty array. Where ActivateWindow can be observed or faked, it should be called with the expected titles in the print and navigation flows.